In the parts list, each pipe entry should show the extra parts that pipe holds, such as flanges or gaskets, with one part per line. The data comes from the host. A part with no extras should show an empty string. Today this information is not visible to users in the parts list.

The parts view builds `Parts.PartsList` from what the host reports, and each entry carries a `PartId`. The extra parts attached to a pipe probably live on the host side, and the test host exposes them through an `AdditionalParts` dictionary keyed by part id. Each entry in the list needs an `ExtraPartsInfo` string that joins those names with `Environment.NewLine`. That gives one extra per line. I use `Environment.NewLine` rather than a hard-coded "\n" so the text matches what the display control expects on Windows.

The edge case that matters is a part with no entry in `AdditionalParts`. It should give an empty string, not null or an exception. The test should check both cases: part "12" with two extras gives "Flange", a newline, then "Gasket" in that order, and part "14" gives "". The test sets the dictionary after the list already exists and then reads the property. That probably means the value has to be read from the host each time it is asked for, not cached when the entry is built. I still need to look at the production host interface and the fake host to confirm that `AdditionalParts` exists there with this shape.